PrimingParameters has no usable public way to be created. Callers cannot make a fresh instance with the current stream format version. They cannot load one straight from a stream. Its save-data class cannot be filled from a live object either. Saving and loading priming settings should work the way it does for the other ring-generation parameter classes.

Right now PrimingParameters holds a private EXPECTED_STREAM_VERSION field and a private readFromStream routine, but nothing ever sets that version. Nothing outside the class can call the reader either. The nested DataSaveClass has only an empty constructor, so building a save object means assigning each property by hand. The shared LoadToPrimingParametersObject helper goes the other way. I want the same shape the sibling classes are getting. A parameterless New sets the version to 5. A stream New chains to it with Me.New() before reading, so the version is in place when readFromStream checks it. DataSaveClass gets a New(source) that copies the scalar settings and wraps Primer and Detonator through PrimerDP and DetonatorDP.

FractionalDistances can be Nothing, so I guard it. I map each entry through GetDataSaveObject into a new list rather than sharing the source list. The Select and ToList calls probably need a System.Linq import, which I still need to check. Tests should round-trip one object through the stream constructor and one through DataSaveClass and LoadToPrimingParametersObject. They should also cover a null FractionalDistances.